Some local variables in the PAT400 CSV measurement extraction are named misleadingly. The bond and continuity readings are held in `resultText`, which sounds like the pass/fail verdict, not the measured value. The column-39 value is held in `firstTestType`, though it is really a special bond-test setting ("10" or "25") that overrides the sub type. This makes the bond and continuity handling harder to read and review. The names should say what each value holds. Parsing behaviour, sub-type selection, indexes and results must stay exactly as they are.

In `ExtractMeasurementTestResults`, the bond readings are scanned across columns 41 to 50, and the first non-empty one is kept. Its verdict comes from the matching column, 51 onward, through `GetResultForIndividualTestResult`. Continuity works the same way with readings in columns 62 to 71 and verdicts in columns 72 to 81. The reading goes into `resultText`, and the verdict goes into `textResult`. That pairing reads backwards, because the "result text" is actually the measurement and ends up in `result.Measurement`. The column-39 variable, `firstTestType`, does not describe what it holds. It is the bond test's special type: an exact "10" forces SubType 1, and an exact "25" forces SubType 2, overriding the earlier substring match. Any other value leaves that match's result in place.

I'll rename `resultText` to `measurementText` throughout. That covers both scan loops, both emptiness checks, both `Measurement` assignments and the reset between the bond and continuity blocks. I'll rename `firstTestType` to `bondTestSpecialType`. I'm keeping `textResult` as is. It holds the int verdict, and renaming it too would widen the change without adding much clarity. I'm not restructuring the two nearly identical scan blocks into a helper, even though the code invites it. This is meant to be a pure naming pass, and a refactor would make it harder to confirm that nothing else moved. Related files get the same kind of treatment: the tick offset in the DbFile timestamp conversion becomes `ticks`, and the CSV reader's field counter, misleadingly called `rows`, becomes `fieldCount`.

Edge cases to preserve: the reset of the measurement variable to null between the two blocks must stay. Even without it, if every continuity column were empty, the loop would overwrite the value left over from the bond block with the empty column 71, so nothing would carry into the continuity check. The `break` must still stop at the first non-empty reading. The null check on column 39 stays too, and the comparison stays an exact `Equals`.

Since nothing is meant to change at runtime, tests should pin down current behaviour. A row with a bond reading in a later column should produce one "M" result with that measurement and its verdict. Column 39 set to "10" or "25" should override the sub type, and any other value should keep the one from the substring match. A row with no continuity reading after a bond reading should add no ContinuityTest entry. When both are present, the continuity result's index should come from `IndividualTestResults.Count + 1` at the time it is created.